The school timetable service still loads the stored record through the generic `GetByPK` lookup in its update and delete paths. That lookup name is being phased out across the model classes. Both paths need to keep fetching the existing timetable entry so old/new comparisons and deletes behave as before.

In the update routine, `oobj` is fetched before the SQL is built. The routine adds the `[EntryID]` condition to `sql_Value` and fills `newfield` from `CourseVenueFK`, probably comparing it with `oldfield` taken from `oobj`. The delete routine also loads `oobj` before it turns `EntryID` into `sql_Para`, which falls back to "null" when empty. Both depend on `GetByPK`. Other model classes are moving off that name too, each in its own way, so keeping the old call here would leave this class behind once `GetByPK` is renamed or dropped.

I'll route both call sites through a timetable-specific lookup. I'm not changing the SQL building, so the only risk is the lookup itself. It must take the same object, key on `EntryID`, and return the same thing for a missing row. I still need to check what `GetByPK` returned in that case. Tests should confirm that an update still sees the stored `CourseVenueFK` as the old value, and that delete still loads the existing entry first.